In Compact export, a chord whose notes start a few milliseconds apart (within the grouping window) has its later notes taken more than once. Each note should be taken exactly once, so that the exported text has no duplicate entries for uneven chords.

Right now, after the grouper collects the starts in [dPoint, dPoint + DEVIATION_TIME], it sets dNextTime = dPoint. A special case for the first call (0 >= etime) moves it to DEVIATION_TIME instead. So only the first window skips ahead. Every later window restarts at its own dPoint. A note starting a few ms after dPoint is already in that window, but it is probably found again as the next point and collected a second time. I will set dNextTime = dPoint + DEVIATION_TIME every time and drop the etime special case. For a first window at 0 this gives the same DEVIATION_TIME as before. One edge still needs a look: a start exactly at dPoint + DEVIATION_TIME is inside the window. Whether the next search skips it depends on whether that search compares strictly.

The test uses a tempo of 500000 µs per beat. It plays 64 for 480 ticks. Then 72 and, 5 ticks later, 60 both end at tick 960, followed by 67 for 480 ticks. The test pins the exact Compact lines with StringTable.GetString189(), so any repeated note fails it.